The sports-related work terms in GetWorkTermType are detected with hardcoded indices 11 through 18, and those indices also fix the offset into YunDongType. If the WorkTermType enum is reordered or extended, the wrong terms are treated as sports goals and the descriptions come out wrong. The sports range should follow the enum itself.

Right now GetWorkTermType casts the WorkTermType to an int and checks it against the literal range 11 to 18. It subtracts 11 to get a YunDongType, then formats the "reach level" text from YunDongInfo.GetMaxLevel and GetYunDongLvlStr. The magic numbers tie this method to one specific enum layout. A new term inserted before the sports block would quietly shift everything, and so would a new sport. I want to compare against range markers on the enum, WorkTermType_yundong_FIRST and WorkTermType_yundong_LAST, and compute the offset from the first marker. Since the other file stays as it is, those markers probably already exist in WorkTermType; I need to confirm they match the old 11 and 18 bounds.

Writing `type - FIRST` on two enum values gives an int in C#, so the cast to YunDongType still works. The (int) cast on GetMaxLevel also looks redundant, which suggests it already returns int. I'll confirm that too. A test should check that the first and last sports terms map to the first and last YunDongType. It should also check that the neighbouring terms on either side fall through to the normal name lookup.